Several small defects in this shared helper code need fixing. The update check can report that no update exists when one does, because version strings are compared as text, so "1.10" is treated as older than "1.9". The 4-second timeout on that update request also has no effect on the actual request. The error-report mailers never release their mail client. The alert window sets up glass margins but never applies them to the window. All of these should behave as intended.

The update check creates an HttpWebRequest for _UpdateUrl, calls GetResponse, and only then sets request.Timeout to 4000. By then the request has already been sent, so the timeout does nothing and a slow server can stall the caller for the default period. I move the assignment before GetResponse. The return value uses string.CompareOrdinal(newver, _Version) > 0, which compares character by character. Multi-digit components come out wrong: "1.10" sorts below "1.9". Parsing both values with new Version and comparing those fixes the ordering. A malformed newver will now throw during parsing, but the surrounding catch should probably take care of that. I still need to check what that catch returns.

The two error-report routines each create an SmtpClient for port 25, set empty NetworkCredential values, and call Send without disposing the client. SmtpClient is IDisposable and keeps its connection open until it is disposed. Wrapping each client in a using block releases the connection even when Send throws. The credentials, host and message body stay the same.

In the alert routine, a margins structure is filled in from the left, right, top and bottom values, but nothing ever uses it, so the frame extension never happens. I call DwmExtendFrameIntoClientArea with alert.Handle and the margins before alert.Show(). I need to confirm there is a matching P/Invoke declaration. Any failure on systems without DWM lands in the existing catch.

A test should check that version pairs such as 1.10 against 1.9, and equal versions, give the correct result. A manual check should confirm that the update check gives up after about four seconds.